When an error text has no pipe-delimited code and parts, appending it as an error throws an index error instead of producing a response. A plain message like "The brand list is empty." should still come back in the response. It should become both the detailed and the status message, so callers see the real cause.

Today the error-appending code splits the message on pipes, parses the first piece as the status code (falling back to 0 if it isn't an integer), and then reads pipedErrMsg[1] as the message and pipedErrMsg[2] as the StatusMessage with no length check. A message without pipes splits into a single element, so the [1] index throws. That masks the original error with an out-of-range exception. A two-part message throws the same way at [2].

I want to guard each index. If there is no second piece, the message is the whole errorMessage. If there is no third piece, StatusMessage is the message, which by then has its parameter tokens replaced. The other route would be to reject unpiped messages up front, but callers clearly pass plain text, so degrading gracefully is better. A test should call AppendError with a plain string and null parameters, then assert that StatusMessage equals that string.